The mob classes in Room.World_.Mobs_ use misspelled member names. They write `CurrentStarte` for the running state coroutine and `TargetPostion` for the movement target. Boss_Golem and Boss_Ghost also have misspelled locals such as `lastAtackTime`, `lastPostion`, `postion` and `fllightTime`. These typos make the AI code harder to read and search, and every new mob copies them. The members should be correctly spelled as `CurrentState` and `TargetPosition` across all mobs, with no change to any mob's behaviour.

This mob runs a small coroutine state machine. `OnInitialized` starts `RestState`. `RestState` sets a random wander target, then up to a handful of times polls `Physics2D.OverlapBoxAll` for an enemy inside `_viewRectSize`, and switches to `AttackState` if it finds one. `AttackState` sets `IsAttack` when the distance is under 2 and keeps moving `TargetPostion` onto the enemy. `OnHit` stops `CurrentStarte` and restarts `AttackState`. All of it works. Only the two names inherited from `Mob` are misspelled.

Those names are probably declared on the `Mob` base class. The rename has to start there, and every subclass then has to follow in the same change, or the project will not compile. That covers this mob, the fleeing mob with `GetawayState`, Boss_Golem, Boss_Ghost and probably others. I rename the members outright rather than add correctly spelled aliases beside the old ones. Aliases would leave two names for one piece of state. While I am in the boss files I also fix the local typos, which change nothing outside their own method. Boss_Golem's `AttackState` ends with a plain `StartCoroutine(RestState())` that does not go through `CurrentStarte`, so it is not a site this rename touches. I still need to check for any reflection, serialized field names or `nameof` uses that refer to the old spelling. If a serialized field is renamed, Unity can lose its data unless `FormerlySerializedAs` is added.

There is nothing new to test functionally. A clean compile is the main check. A quick play-mode run should confirm that a mob still wanders, attacks or flees, and that hitting it still swaps its coroutine.